The AI decision code in this file is hard to read because several locals have names that say nothing about what they hold, and two say the wrong thing. There is `ccc`, a list called `strIndexCask`, a frame limit called `realXReaverse`, and an index called `item`. In the shortest-hit search, `minIndex` stores a frame count and `minFrame` stores a list position. I want every one of these locals to be named for what it actually holds, so the logic can be followed and the next person does not trip over the swapped pair. Behaviour must not change at all.

Counter-attack timing is worked out from each action in `enemy.roleJsonData.dicAni` other than "r1" and "hard_attack". The code takes `atkStartIndex - stopTime` and keeps the smallest value in `counterAtkTime`. That difference is the frames before the attack becomes active, so `startup` is the honest name for it. When combos load, each `keyact` string is split on commas and added to `lsCombo`. The same lists are walked again later to find where the current `sActName` or `sFall` sits. `strIndexCask` means nothing here. Each entry is one combo sequence, so I'll call it `combo` at both sites.

The in-range window starts at 40 frames. It drops to 16 during an upper hit-back whose `sBeing` does not end in "_re". If the name does end in "_re", the window is 13 minus `nextIndex`. The value is compared against `frame` to decide whether a machine goes into `lsInRectAtkMechineItem`, so it is a frame limit, and `inRangeFrames` says that. In the flaw-weighted pick, `item` is set to a loop index `i` and then used to index `lsMechineItem`. Calling it `item` suggests it holds the element. `index` doesn't.

The one that really matters is the shortest-frame search. Right now `minIndex = nFrame` and `minFrame = i`, and `nFrame < minIndex` is the comparison. After that, `lsMechineItem[minFrame]` is the lookup. The code is consistent with itself, but each name describes the other variable's job. A reader could easily "fix" it by comparing against `minFrame` and break it. I'll swap the names so `minFrame` holds the frame and `minIndex` the position. Then I'll go through every read and write in the block so each one moves with its value: the `== -1` guard, the `<` comparison, both assignment pairs, the final `!= -1` check and the list lookup. I'll also put the declarations in the same order as the names now suggest. Keeping the old names and adding a comment would leave the trap in place, so renaming is the better fix.

I also notice that `nFrame` is set to -1 right before `if (nFrame != -1)`. So the loop body never records anything, and `minIndex` stays -1. That goes to whatever the else branch does. The rename leaves this exactly as it is, and it needs its own look. I won't fold a behaviour change into a naming pass.

For edge cases, I need to check that none of the new names collide with locals, parameters or fields already in scope in those methods. `index` and `combo` are common words. A local that silently shadows a member would still compile but would read a different value from what a later line expects. `comboIndex` and `lsCurrentCombo` sit in the same loop as `combo`. They are different identifiers, so that is fine, but I'll check the rest of each method. Since these are all locals, no caller outside the methods should be affected. The same kind of clean-up probably touches other game-logic files, and those need the same care.

There is no new behaviour to test. What a test should pin down is that nothing moved. A recorded battle replayed through the game logic should give the same result before and after. It should specifically hit an upper hit-back state, both with and without the "_re" suffix, and a combo chain where the current action appears in more than one list. That exercises the tie-break and the `nLastComboIndex + 1 < combo.Count` bound. A clean compile also confirms that no old name is left behind.